The same client option is referred to under several different constant names across the views (for example OP5, OP005 and OPT_05 for one option, OP001 and OPT1 for another). Each option should have one name everywhere, so readers and searches find every place a given option changes behaviour.

In this file, two checks compare the App's OptionCode against ClientConstant.OPT_CODE. The first, OP001, locks the MEISAI_TN column for rows with MototeiKbn 0. The second, OP018, calls Win.KyouryokuGyoushaOnOff after the columns are rebuilt. Elsewhere, what is probably the same option as OP001 appears as OPT1. OP5, OP005 and OPT_05 likewise seem to be one option, and so do OP26, OP026 and OPT_26, and OPT0006 and OPT_CODE6. Nothing in a name says which spellings are aliases of each other. I am replacing each family with a single constant rather than adding more aliases, because extra aliases would keep the ambiguity. Here that means jalrozo for the OP001 check and belnolia for OP018.

This only holds if each old spelling had the same value as the name replacing it. I still need to check that in OPT_CODE before deleting the old members, along with every other reference to them. The comments here still say OP001 and OP018. A test should confirm that MEISAI_TN is locked only under jalrozo and that KyouryokuGyoushaOnOff runs only under belnolia.